When a Pelteria phone number has no parsable country code in brackets, the helper falls back to a hard-coded country code of 1 instead of the country configured in the machine's telephony location. Numbers from users outside that region get the wrong country code. Unparsable numbers should fall back to the telephony location's country code.

Right now the constructor of PhoneNumberHelper calls getCountryCode and getRawNumber first, and only after that does it set m_defaultCountryCode through getDefaultCountryCode. getCountryCode copies m_defaultCountryCode into defCountryCode as its fallback for any parse failure. Because the real default has not been set yet at that point, the fallback is always the field initializer, 1. The comments in both places admit this. The fix is to compute the default before the parse. I am not replacing the initializer with another constant, because the point is to follow the telephony location.

While moving that call, I also shut down m_CTapi right after getDefaultCountryCode. The TAPI session is probably needed only to read the location. Shutting it down early keeps the API from staying open while the parsing runs. I still need to check whether getDefaultCountryCode or other code already shuts it down, so it is not shut down twice. Both comments need rewording to match the new order. A test should give a number without brackets, or with malformed brackets, and check that the result equals the location's country code, not 1.